Printing an invoice here counts each copy twice, so the stored print count grows too fast and later receipts show the wrong copy number. Each successful print should be recorded exactly once, whether or not the user asks for a second copy.

Right now the handler calls PrintCommand for copy 1. If it succeeds, it calls clsCommon.appService.AddInvoicePrint. After the user confirms a second copy, it does the same for copy 2. The other print views now record the print inside their own print routine, after an output path returns without throwing. The copy number on the receipt comes from GetCountInvoicePrint read before that recording. PrintCommand in this file probably records the same way, which I still need to confirm. If so, these caller-side calls add a second record per copy and throw off the numbering of every later reprint.

The fix is to drop both caller-side AddInvoicePrint calls. The second PrintCommand call then stands alone, since only its own recording matters. The second-copy prompt should still appear only after the first print succeeds, and I am mirroring the same cleanup in the sibling view. A test should print once, then print again with the second copy, and check that GetCountInvoicePrint rises by exactly one per successful copy. It should also check that a failed print adds nothing.